Thumbnails come out wrong when the source and the target box have different shapes. A 400×100 picture in a 200×100 box is scaled to the box height, so it spills over the sides and gets cropped. A 180×150 picture in the same box is not scaled down at all, although it is too tall. The saved file's format should follow the save name rather than the source, including when the image comes from a stream. Source images should not stay locked after a thumbnail is made. Both thumbnail classes, in Controls and in Base, should fit the whole picture inside the box.

Both thumbnail methods in this class decide on scaling in two steps. First they check whether the source is wider than the box and landscape, or taller than the box and portrait. Then they pick the fitting side by comparing width with height of the box alone. That second comparison ignores the source, so a wide picture in a wide box (400×100 into 200×100) is fitted to height 100 and drawn 400 wide, overflowing. The first check also misses sources that exceed the box only on the other axis: 180×150 into 200×100 is narrower than the box but taller. It is landscape, so the portrait branch does not match either, and it falls through unscaled.

I want to compare the two scale factors instead. When width over source width is no larger than height over source height, I fit to width, otherwise to height. The outer check should pass when either side exceeds the box, with the orientation test still choosing the branch. I am not adding a separate "fits in both" path. Outside these conditions, the last branch keeps handling images smaller than the box on both sides, so nothing is enlarged. With equal ratios, either side gives the same size.

One method picks the save format from Path.GetExtension(imgUrl). That is the source's extension, and when the image came from a stream, imgUrl is probably unset, so the call would fail or pick the wrong format. It should use saveName, as the other method already does. Neither method disposes the Graphics, the bitmap or the loaded image. The source file stays locked and GDI handles leak, so I dispose all three after saving. The Base GetThumImages has the same scaling code and the same extension mistake, so it needs the same fix. Its part-scaling overload also builds the source rectangle height from imgSource.Width, which needs correcting. Similar handlers that serve images from packages should dispose their images too.

Tests should run against both classes. A 400×100 red picture in a 200×100 box must leave white at (100,10) and red at (100,50). A 180×150 picture must leave white at (10,50) and red at (100,95). The stream path must save a PNG named by saveName. The existing zero-side test must still pass, so nothing gets enlarged.